When the spin button is locked (CanNotClick), releasing a press still counts as a short tap. It plays the spin-click sound and reports the tap, because the release path never checks the lock. A locked button should give no feedback and send nothing on release, the same way a tap on the spin face is ignored during auto-spin.

Today OnPointerUp resets _clickStartTime and, when the hold never reached the long-click threshold, falls through to ButtonPush. ButtonPush drops a press only when _enClickStatus is LongStatus and _enButtonStatus is Defalut. Every other status goes through, and the existing comment says so outright: "even CanNotClick". A press made while locked never starts timing, so _clickDuringTime stays below the threshold. The release then reaches ButtonPush, which plays SUPERDRAGON_SPINCLICK and reports a tap the button should have refused.

I'll put the lock check in ButtonPush's guard, beside the auto-spin check, rather than in OnPointerUp. That way the rule for swallowing a press sits in one place. The Game20 button is getting the same fix in its release path, so the two stay consistent. One edge case is a press that starts unlocked and releases after the button locks. That press is now swallowed too, which is the point. The comments in OnPointerUp and ButtonPush need updating to match. A test should lock the button, press and release, and check that no sound plays and no tap is reported. It should also check that short taps on STOP states still go through.